The task look-ahead web part fails outright when any list item has no category attribute. One such item throws an exception and the whole grid is lost: the Overdue, Completed and weekly cells all fail, not just the cell for that item. Items without a category should be handled gracefully. They should not crash the rendering. Where the set of rows includes a null category, they should land in that row, the same way items with an empty category already land in the "" row. Items with a category must keep showing exactly where they do today.

While the grid is built, every cell loops over the list items and tests each one against that cell's row category. The test reads `listItem.Attribute(LayoutRoot.categoryColumn).Value` and compares it with `displayRows[j - 1]`. The same test appears in five places: the Overdue cell with and without a status column, the Completed cell, and the weekly cells with and without a status column. When an item has no category attribute, `Attribute(...)` returns null, and reading `.Value` on it throws a NullReferenceException. That one item is enough to break the whole render.

The fix is to read the attribute through an explicit string conversion, `(string)listItem.Attribute(LayoutRoot.categoryColumn)`. That conversion returns null for a missing attribute instead of throwing. For a present attribute it returns the same text as `.Value`, so rows for categorised items are unaffected. I prefer it to wrapping each test in a null check or an `?? ""` fallback. The fallback would quietly merge items that have no attribute into the "" row and make them look like items with an empty value. The cast keeps the two cases apart. The matching filter in the column-listing code elsewhere makes the same change, and its comment says missing-attribute items go to a null column there, so this file should behave the same way.

The edge cases come down to operator order. Each condition uses short-circuiting `&&`. In the Overdue and Completed tests the category comparison comes before the status read, and in the weekly tests the status read is last. So a category-less item that does not match the row is rejected before `LayoutRoot.statusColumn` is touched. The status attribute is still read with `.Value` once the category matches. An item with no status attribute that does match a row can therefore still throw. That needs a separate look and is not covered here. An empty category "" and a missing one (null) now compare differently, which is intended. Whether a category-less item shows at all depends on whether `displayRows` includes a null entry. It probably mirrors the null column on the other side, but I should confirm how `displayRows` is built. Also, `defDate` and the due-date parse are computed outside these conditions, so items without a valid due date are not helped by this change.

Nothing else in these blocks has to change. The counters `tasksDisplayed` and `tasksDisplayed2`, the `maxTasksDisplayedPerPeriod` limits, and the week matching through `DateTimeExtensions.StartOfWeek` stay as they are. The column filter in the other file gets the same cast, so both views treat a missing category the same way.

A test should feed a data set that mixes items with a category, items with an empty category, and items with no category attribute at all. It should assert that rendering completes without throwing. It should check that categorised items still appear in the same Overdue, Completed and week cells as before, with the per-period caps still applied. It should also check that the empty-category items stay in the "" row and do not pick up the missing-attribute ones. If `displayRows` can contain null, the test should also confirm that category-less items fill that row.